Comments across the student client still start with "Guess:", which hedges about decisions that are already made. In this view, the `LoginError` case in the engine error switch and the dialog path logic carry such notes. The comments should state plainly what the code does, so readers can trust them.

In this view, the switch over `message.ErrorCode` sends `LoginError`, `CreateEngineFailed` and `StartEngineError` to `OnEngineConnectFailed()`. The `LoginError` case has a trailing note that guesses it means a permission denial. That note adds doubt and no information, since the grouping itself shows the behaviour. I'll drop it and leave the case as it is. In `OnDialogMessage`, the comment only calls the dialog paths and parameter names a guess. I'll replace it with a description of what the code does: it uses `message.Path` when it isn't empty, and otherwise it turns `message.Type` into lower kebab case, putting a hyphen before each capital that follows a lowercase letter.

This is a comment-only change, so behaviour stays the same and no test needs to change. The same cleanup applies to the other files with "Guess:" comments. Where the hedge was the only content, such as an enum's values or the half-minute threshold, I'll remove the comment. Where it described the code, I'll keep the description without the hedge.